The gem slot still classifies rune stats with the old equipment-attribute enum, which is being retired as the client moves to the shared server attribute enum. Its percent and cooldown checks need to match the server's attribute values, so a rune's stat shows with the right unit and scale: percentages in hundredths, and cooldown reductions correctly.

UIGemSlot decides how to print a rune's stat from m_info.AddEquipAttrType. It treats the range EquipAdditionalType.HP_PER to DEF_PER as percent stats, divided by 100 and shown with one decimal and a "%" sign. Anything at or above ATTACK_SPEED goes to the next branch. Other files now compare attribute types against SytaLin.EEQUIP_ATTR_TYPE; the inventory panel already does this for DecSkillCoolTime and DecTeamChargeCoolTime. So the old enum's numbers probably no longer line up with what arrives in AddEquipAttrType. I will rewrite both comparisons in terms of EEQUIP_ATTR_TYPE. The percent range becomes IncCriticalRate to IncAcquireEquipRatio, inclusive. The next branch starts at DecSkillCoolTime. I am keeping the range checks rather than listing each type, because they match the existing structure.

This only holds if the enum is ordered that way: the percent types must be contiguous, and DecSkillCoolTime must sort after IncAcquireEquipRatio. I still need to check both in the enum. The "Stat" + (type - 1) localization key is unchanged. A test should cover both bounds of the percent range, DecSkillCoolTime itself, and a flat type such as IncAttackPower.